Wire MiniScanEmulator to the scanner interface as it now stands. The interface's NewBarcode event carries both the scanned data and its symbology. With no scanner attached, the count session should still build and run on the emulator, exactly as it would with a real device.

MiniScanEmulator implements IMiniScan, but its declarations follow an older shape of that interface. The emulator declares NewBarcode with a single barcode argument, while the interface raises it with ScanData and Symbology. The emulator also maps ScannerEnableSymbology onto an interface member of that name. The interface no longer declares that member. It now lists only NewBarcode, DeviceType, InitScanner, ScannerEnable, ScannerDisable, CancelRead and DisposeScanner. So the class cannot satisfy the interface, and the project will not compile.

I'll change the event signature to match and drop the Implements clause from ScannerEnableSymbology. I'll keep the method itself, as the Honeywell and Intermec classes keep GetSymbologyCodes, so any direct callers still bind. Whatever handles NewBarcode through the interface, probably CountSessionClass, also needs a look so its handler takes two strings. A test should construct the emulator behind IMiniScan, subscribe a two-argument handler, and check that the class compiles and loads.